This file's status enum can only say an item was not selected, selected, or completed. An item that was processed but needed nothing done is counted as "completed", so reports overstate the work done. It should be reported separately. The file should also build cleanly, with no ambiguous or unused imports.

The nested status enum near the end of the file has three values: NotSelected = 0, Selected = 1, Completed = 2. There is no value for "handled, but nothing changed", so such items probably end up as Completed. I am adding a fourth member with the next value, 3, rather than overloading Completed. This keeps the existing numeric values stable, which matters if they are stored or compared as integers. The code that sets and reads this status still needs a look, so that it reports the new state and any switch or display mapping handles it.

The imports also need cleaning up. Several Framework namespaces (Core, Exceptions, Util, Win.Threat), Diag.System.Win and the FSI alias appear to be unused. Other files are gaining the same aliases, which suggests Path and Process are probably becoming ambiguous across the imported namespaces. I am aliasing Path to System.IO.Path and Process to the WinApi Process explicitly, rather than fully qualifying each use. A build is the main check. A test should confirm the new status value is distinct and set only when nothing changed.